Networked doors behave wrongly in three ways. First, a door whose hinge angle reads near 360 rather than near 0 is treated as not latchable even though it is physically shut. Second, when a door update packet arrives while the door is swinging locally, the local swing keeps running and overrides the angle the packet just set, and the latch state does not follow the new angle. Third, a door destroyed by damage keeps being treated as actively swinging. Doors should agree with the network, latch whenever they are actually closed, and stop swinging once shattered.

`isLatchableHingeAngle` compares `hingeAngle - closeAngle` directly against 2. Since the hinge angle can read around 358–362 rather than −2 to 2, a closed door may never latch. Taking `Mathf.DeltaAngle(closeAngle, hingeAngle)` and checking that its absolute value is under 2 gives the shortest signed difference with wraparound. That is cleaner than normalising `hingeAngle` myself in every place that sets it. I'm updating the doc comment to mention the 358–362 reading.

`updateDoorFromPacket` currently clears `isLocalOwnedDoor` and assigns `hingeAngle` and nothing else. If a local swing is in progress, `isMoving` stays true and the door is still in `activeDoors`, so the next update probably drives it back toward the local target and throws away the packet's value. The fix is to clear `isMoving`, and if `hasAddedHinge` is set, clear it and remove the door from `activeDoors`. Then I call `updateLatchState()` so the latch matches the received angle. The early return that sits before the assignment stays as it is. I reset the flag together with the list so a later local swing can re-register the door.

The same cleanup is needed in `takeImpact`. When hit points reach 0, the door plays the shatter sfx and deactivates. A latched door cannot be swinging, but the zero-relative-mass branch can also shatter a door that is mid-swing, and that door would otherwise stay in `activeDoors`. The cleanup there is duplicated rather than factored out, because it is only a few lines in two places.

For the test: after delivering a 75° packet, assert the door is unlatched. Then start a local swing toward `closeAngle`, run a couple of frames, deliver a 40° packet, wait, and assert the angle is still 40. That shows the packet ended the local swing.